Logging out when no save folder exists currently leaves the member signed in and the cache uncleared. Logout should always reset the login state and clear the cache, with or without saves. Separately, the page hidden when opening the great-man menu should be cleared to a real blank address.

Right now `DebugManager.logout` returns as soon as `save_data` is missing, so it never reaches the part that resets `loginType` and clears the cache. The save-file loop should only run when the folder exists, and the reset that follows should run in every case. The existing test already deletes everything and checks that `loginType` is `NONE`. I'll extend it by setting the login type back to `LANVETRO_PC` and calling `DebugManager.logout()` again, now with no saves left. It should then assert `NONE` again. That covers the early-return path that was never tested.

In the same test class, the great-man menu click hides the web view and points it at a blank page. The expected URL changes from "blank" to "about:blank". A bare "blank" is not a real address for a web view. The view code probably needs to load "about:blank", and I should check where it sets that.